The sea has no visible surface yet. Its sea level is stored and its texture stages are configured, but nothing is drawn at that height, so coastlines and submerged ground look like bare terrain. The sea should appear as a translucent surface at sea level covering the whole terrain. Its textures should tile at the scale of the terrain's leaves so the pattern lines up with the landscape.

The ocean code already configures its texture stages, with stage 1 addressing set to wrap in both directions, and it knows `seaLevel` and the world through `tums`. What is missing is the geometry itself. The water is flat, so I don't need anything like the per-leaf quadtree meshes the terrain uses. A single quad in world space, two triangles in a strip spanning 0 to `tums.Width*tums.Spacing` in X and 0 to `tums.Height*tums.Spacing` in Z, covers the terrain. Drawing it with `DrawUserPrimitives` after `screen.LoadIdentity()` avoids managing a vertex buffer for four vertices.

The texture coordinates run to `Width/16` and `Height/16`, so with wrap addressing the texture repeats once per leaf of 16 cells, matching the quadtree's leaf size. Each vertex gets a mid-grey colour with alpha 160 so the surface can be blended. Things I still need to check: the caller sets the vertex format for `WaterVertex` and enables alpha blending before this runs, and the strip's winding survives the current cull mode when viewed from above. A test should pin down the corner positions, the tiling factors, and the vertex colour.